The static connection helper can only run named "classname.queryname" queries, so callers that pass a stored procedure name with a query type and a transaction flag have no way to run it. They need to run stored procedures by name through the helper and still get the resulting DataSet back.

Today every static ExecuteQuery on the helper goes through GetConnection().ExecuteQuery. That path treats the name as "classname.queryname" and builds SQL text for it, either from the generated standard queries or from CMS_Query. A bare procedure name would be split at the dot or rejected, and it would never run as a procedure. The underlying data connection already takes a QueryTypeEnum, so for QueryTypeEnum.StoredProcedure I route straight to GetConnection().DataConnection.ExecuteQuery with the name and parameters unchanged. Teaching GetQueryText about procedures would be the wrong place, because procedures have no class or CMS_Query entry.

Any other query type falls back to the existing two-argument named-query overload. A caller passing raw SQL with QueryTypeEnum.SQLQuery still gets named-query resolution, which callers should probably check. requiresTransaction is accepted but ignored, since a procedure runs as a single statement batch. A test should pin down both routes: a procedure name with its type and parameters reaches the data connection untouched, and other types take the named-query path.